The STEM acquisition wrapper in the microscope abstraction still checks the condenser mode against the old condenser-mode enum and its ThreeCondenser and TwoCondenser values. The illumination it wraps now reports the condenser mode from the common OMP interface, so these checks no longer line up with the type the illumination returns. STEM acquisition also has to be usable through the same internal optics-setting contract for STEM acquisition parameters that the rest of the manager uses. After the fix, condenser-mode-dependent behaviour in STEM acquisition should stay as it is.

The STEM acquisition class reads illumination.CondenserMode in several places. The current beam convergence angle and its range throw InvalidOperationException unless the mode is three-condenser. The range helper returns null outside three-condenser mode. When the condenser sub mode is Unknown, the lens percentage getter returns C3 for any mode other than two-condenser and C2 for two-condenser. All of these compare against CondenserMode.ThreeCondenser or CondenserMode.TwoCondenser. The logging illumination wrapper now exposes Common.Omp.Interface.CondenserMode, whose values are ThreeLenses and TwoLenses. The bare CondenserMode name no longer matches that type, and it probably resolves ambiguously among the imported namespaces.

I map ThreeCondenser to ThreeLenses and TwoCondenser to TwoLenses. I write the fully qualified Common.Omp.Interface.CondenserMode at each use instead of changing the using directives. The neighbouring TEM/EFTEM acquisition code and the logging wrappers are being qualified the same way, and a file-level alias could silently capture other types with clashing names in the same file. I keep the direction of every comparison as it is: the throws and the null return stay tied to "not three lenses", and the Unknown-sub-mode branch still uses "not two lenses" to choose C3. This means any third mode still falls to C3. The Nanoprobe choice inside the range helper does not change.

I also add ISetOpticsInternal<IAcquisitionParametersStem> to the class declaration. Whatever members that contract requires still need a look in this class so that it compiles. Callers that build STEM acquisitions probably depend on it, though the new single-image task only calls IAcquisitionStem.Acquire. Tests should pin down four things. Reading the convergence angle and its range throws in TwoLenses mode and succeeds in ThreeLenses. The range helper returns null outside ThreeLenses. With sub mode Unknown, TwoLenses gives C2 and ThreeLenses gives C3.